Dropping a drive root such as "C:\" into the SuperShred list turns into "C:", which Windows reads as the current folder on that drive, so the wrong target gets listed. Also, confirming Stop after the run has already finished should do nothing. Both need fixing.

Today each dropped path goes through Path.GetFullPath and then TrimEnd(Path.DirectorySeparatorChar). That keeps "X\" and "X" as one entry and matches the paths the plan returns. But for a root like "C:\" it strips the only separator and leaves "C:", a drive-relative path meaning the current folder on C. Path.TrimEndingDirectorySeparator fixes this because it removes a trailing separator except on a root, so normal folders dedupe as before and roots stay roots. A test should check that "C:\" stays "C:\", that "X\" and "X" collapse to one entry, and that unresolvable paths are still skipped quietly. I should also probably confirm the plan returns roots in the same form, so they still compare equal.

Separately, the stop confirmation is modal. While it is open the run can finish, and answering Yes would then go on to cancel and disable the button for a run that no longer exists. Checking IsRunning again after the dialog closes, not only before opening it, closes that gap. A test should end the run while the dialog is up and check that choosing Yes changes nothing.